Two names in the DataSet class mislead anyone reading it. The helper that fills the enemy stat lists (hp, maxHp, mp, maxMp, sp, str, agt, def) is called as if it returns int lists, yet it returns lists of long. The BGM fade-out keeps a countdown field whose name is unclear and looks almost the same as the field holding the total fade time. Both names should say what the code really does, so the stat parsing and the fade-out can be read and maintained without guesswork. Behaviour must not change.

The stat parser is named ParseToIntLists, but its return type is List<long>. It sits right after a helper that does return List<int> by calling int.Parse. Someone reading the enemy-data load, where hp through def are filled from array[4] to array[11], could easily assume those stats are 32-bit. The name should match the type, so I am renaming it ParseToLongList. It is private, and the only callers I know of are the eight assignments in that load routine. I still need to search the class for any other call before I rename it.

The fade-out uses two floats. volumeDownFadeTime holds the total duration. sonVolumeDownFadeTime is what the update loop counts down by Time.deltaTime, and while it is above 0 the loop sets myBGM.volume to remaining divided by total. The meaning of the prefix "son" is unclear, and next to the other field the name reads as a second duration rather than the time left. Renaming it volumeDownTimeLeft makes the linear formula in the existing comment read naturally. I am renaming the field instead of reworking the fade (for example, storing a start timestamp) because the aim here is readability alone, and changing the logic could shift timing.

The field is private, so every use is inside this class: BGMVolumeDown(float) sets it to fadeTime, the "StopBGM" branch sets it to 3f next to volumeDownFadeTime, and the update loop decrements and reads it. All of these must change together. Since it is private, I expect nothing outside the class to be affected, but I should confirm that nothing reaches it by reflection or through a serialized-name lookup. As a private non-serialized float it should not appear in Unity scene data. Neither the volumeDown flag nor the ratio formula changes.

Because this is a pure rename, a test should pin down that nothing changes. Parsing a stat string should still give the same long values, including values larger than int can hold. BGMVolumeDown(3f) should still lower the volume linearly, with about 0.5 left at 1.5 s, and then reach the else branch once the time left drops to 0 or below. StopBGM should still fade over 3 seconds.